Two settings on the main form, the letters choice and the contractor matching choice, offer three options. When the third option is chosen, it does not come back after a restart: the form reopens showing the first option. Every stored choice should reload exactly as it was saved, while missing or unexpected values still fall back to the defaults.

On load, most stored strings are turned into a small number. For km_pl_letter and kh_uzgadnianie, kmp_pl and kh_uz become 1 only when the stored value is exactly "1". Anything else gives 0, and that includes a "2". Those two values probably feed LanguageComboBox and KhCombo, which have a third entry, so picking index 2 is lost at the next start. I widen the accepted set to "1" or "2" and convert the stored text directly with CByte. The guard already limits the input to those two strings, so the conversion cannot fail. Empty, "0", "-1" or any other value still gives 0. I don't add a general numeric parse, because that would let out-of-range indexes through. I also update the comment about defaults to match.

The save side still needs a look, to confirm it writes "2" and doesn't clamp it. A test should choose LanguageComboBox index 2, close the form, open a new one, and expect index 2 again. It should also check that a stored "1" still loads as 1.